Only the tap command refuses a view that a user could not actually reach, meaning one that is disabled or sits inside something that is not visible. Other script commands that look views up by id name still act on such views, so scripts can pass where a real user would be stuck. Every lookup should apply the same reachability rule, with clear errors.

Right now the "tap" case calls Find and then runs its own checks. It throws InvalidOperationException with "is disabled" when view.Enabled is false, and it walks up through Parent, throwing "is not shown" if any ancestor's Visibility is not ViewStates.Visible. Find itself only throws ArgumentException when no view with that id is on the screen. Any other command that goes through Find skips these checks, so it can probably type into or act on a hidden or disabled field without complaint. The checks belong to looking a view up, not to tapping it.

I'll move both checks into Find, after the null check, and use idName in the messages. That reads the same as words[1] did, so tap's error text stays the same. Tap then just focuses and clicks. Repeating the checks in each command would invite the same drift again. Some command may need to inspect a disabled or hidden view on purpose, for example to assert that it is disabled. That still needs a look, because such a command would now throw. A test should show that tap and at least one other Find-based command reject a disabled view and a view with an invisible parent, and that they still accept a normal one.